Two local variable names in the NPC code mislead the reader. The loop over Wearers calls each entry a uid, but each entry is matched as a body-key prefix. The timeout loop calls its start timestamp waited. Rename both so the code says what it does, with no change in behaviour.

The matching helper walks Wearers and returns true when bodyKey starts with an entry, ignoring case. So each entry is a prefix, not a unique id. Naming it uid suggests an exact identity match, and someone could "fix" it to equality by mistake. I'll call it prefix. The same goes for the wait loop. It stores Time.realtimeSinceStartup once and then loops while the current time minus that value is below timeoutSeconds (10f). The stored value is a start timestamp, not an amount of time waited, so waited reads as if it grows. I'll name it start.

These are purely local renames. The comparisons, the OrdinalIgnoreCase option, the empty-key early return and the timeout bound all stay as they are. Nothing outside these methods refers to the locals, so no caller has to change. No new test is needed. Existing tests that cover prefix matching and the timeout should still pass unchanged.